Calling GetArrayPatchesNumber on a ProfilingPatchGenerator more than once returns every patch-count layout again each time, because the entries pile up on the same list. Repeated calls should give the same list with each layout exactly once, so callers can ask again safely.

Right now GetArrayPatchesNumber regenerates the layouts and appends them to the same m_arrayPatchesNumber list without clearing it. Its own summary comment says that calling it twice gives every entry twice. For CMYK the first call gives 7 entries and a second call doubles them. Any caller that asks again, such as a UI refreshing a combo box, probably sees duplicates. The cause is that GeneratePatches fills the list without resetting it first. I want GeneratePatches to start from a fresh ArrayList before its switch on the color space. That way every path through the switch begins empty, and I don't have to clear the list inside each case. It also means the list returned from an earlier call is no longer changed by a later one. I will also rewrite the summary so it no longer describes the duplication.

The test should pin down repeat calls on one instance. In the existing CMYK test I will keep one generator, call GetArrayPatchesNumber twice, and assert 7 both times. The loop over the multi-ink spaces can stay as it is.